The shared effects-volume setting `audio00.yinxiao` is changing to a numeric type that is probably no longer `float`. This script then stops compiling, because it hands that value straight to its sound sources. The game must build again, and every effect sound must still follow the setting on every frame.

Each frame, this script copies `audio00.yinxiao` into the volume of seven sources: `open`, `jb`, `zuanshi`, `bird`, `pig`, `ting` and `gameover`. The comment says this is so a settings change applies at once, even while the window is open. `AudioSource.volume` takes a `float`. Once the setting is a wider type, probably `double`, C# no longer converts it implicitly, so each of these assignments fails. I'll make the conversion explicit with a `(float)` cast on each line, which keeps the per-frame behaviour exactly as it is. Reading the setting into one local `float` per frame would cut the repetition, but the one-to-one cast is the smallest change and matches the existing style.

Narrowing only loses precision that is inaudible for a volume level. Whether values outside 0 to 1 are clamped still needs a look. Other scripts that read `yinxiao` probably need the same cast. A test should confirm that the project compiles and that changing the setting updates all seven volumes while the window is open.